Starting a new voice line while the previous line is still fading out can go wrong. The old fade keeps running on the shared voice source, so it can lower the volume of the new line or stop and unload it. It can also hit a missing clip. Starting a new line should cleanly replace the old one.

There is only one voice AudioSource. When PlayVoice is called and that source is still playing, the current line is cut off and its data unloaded. The stop path builds a DOTween sequence that tweens tempSource.volume to 0 over 0.5s, then stops the source and unloads the clip. That sequence has no target, so nothing cancels it. If a new line starts during the fade, the leftover tweens still work on the same source. They can fade the new line and stop it. The later callback calls tempSource.clip.UnloadAudioData(), and that fails if clip is already null.

I'm setting the source as the sequence's target with SetTarget(tempSource) and calling DOTween.Kill(tempSource) at the start of PlayVoice. This cancels any pending fade tied to that source. Killing by target is simpler than keeping a Sequence field around. I'm also adding a null check before UnloadAudioData as a guard for the same race. Other tweens on the voice source probably need the same target so one kill covers them, and that still needs a look. A test should start line A, stop it, start line B during the fade, and check that B keeps full volume and keeps playing.